In the property grid, the chart's palette colors, background hatching and background image get only plain default editing. There is no color-list conversion, no hatch preview and no image picker. The same gap exists for the back properties on other chart elements and for series and point properties. Give these properties proper design-time editors, so that styling a chart in the grid is practical.

At present PaletteCustomColors on this chart-level class carries only Category and Description, so the grid treats the Color[] with whatever default handling it has. BackHatchStyle carries a DefaultValue of ChartHatchStyle.None, and BackImage is a plain string that defaults to empty, with no editor hint. The cause is simply missing metadata. The runtime behaviour is fine, so I leave the getters, setters and defaults untouched. I only extend the attribute lists. I attach TypeConverter(App.ChartStyling.ColorArrayConverter) to the palette, Editor(Design.HatchStyleEditor) to the hatch and Editor(Design.ImageValueEditor) to the image. I use the same pair on the area, the legend, the point-attribute class and one more element class, so every BackHatchStyle and BackImage gets the same editing.

I annotate instead of changing property types, for example turning BackImage into an Image. That keeps serialization and the existing DefaultValue("") working. Series name properties get converters along the same lines elsewhere. The editor and converter types probably need to exist and compile first. A test should read the attributes through TypeDescriptor on this class and check that the palette converter can round-trip an empty array.